Comparing an AppNodeReference with == or != throws a NullReferenceException whenever either side is null, so an ordinary `x == null` check crashes. Equality should treat null sensibly: null equals only null, and a null never equals a real reference.

Right now operator == on AppNodeReference returns a.NodeID == b.NodeID, and != returns a.NodeID != b.NodeID. Both dereference their operands, and the doc comment even says that comparing a null reference throws instead of returning false. Any caller that writes `reference == null` therefore hits an exception, which defeats the whole point of the check. I want == to return true first when ReferenceEquals(a, b) is true. That covers both-null and the same instance. Then it returns false if either side is null, and only then compares NodeID. I could copy the same null guard into !=, but defining != as !(a == b) keeps the two operators from drifting apart. I'll rewrite the doc comment to say a null operand equals only null.

ParameterReference and PropertyReference have the same pattern in their == operators and need the same guard. A test should pin down four cases. Null equals null. Null against an instance is false in both orders, and != agrees. Two distinct instances with the same NodeID are equal. Different NodeIDs are unequal.